Searching the Explorer with the fixed "QCategory" filter fails. Two IFC kinds, IfcWall and IfcWallStandardCase, both clean up to the name "Wall", and that duplicate breaks the search. Users need a category search for "Wall" to return the model's walls under a "Wall" category.

Today the QCategory branch builds a dictionary keyed by CleanUpCategoryName of each IfcObjectDefinitionEnum value. Because IfcWall and IfcWallStandardCase both map to "Wall", ToDictionary throws on the duplicate key. I could dedupe the names or pick one kind per name. I would rather keep every kind and enumerate key/value pairs directly, since the Where filter on Key only needs a sequence. That can produce two results with FilterValue "Wall". Each result gets an empty ProductRefs list so later code can append without a null check. What merging them for display should look like still needs a look.

Keeping IfcWallStandardCase exposes another gap. GetObjectDefInfo appears to return null for kinds without stored metadata, so GetAllEntitiesOfType should treat that as no descendants instead of dereferencing null. The test builds a single IfcWall box, searches "Wall", and asserts that the products across all "Wall" categories taken together are exactly that wall.